Applying an "update" action to a nested member of the DASTA4 ds_ip types does nothing useful today. For single-valued members such as autor, dat_du, dat_up, iid, unizAny, unizf and the _choice_0 choice, the child changes are applied without any object to apply them to. For the duvod_kod list, the same happens without reference to the item the action's key names. The result is that nested edits are lost. Partial updates should change the existing child object, or the matching list item, in place. That way incremental versioned changes round-trip correctly across all generated ds_ip classes.

Each generated class dispatches versioned actions by member name. For "delete" it nulls the field, and for "set" it assigns the value from action.GetValue. For "update" it calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks) and returns or breaks. That call only gets the type and the child blocks. It has no reference to the instance held in this._choice_0, this.autor, this.dat_du and the rest, so the child blocks have nothing to act on. Whatever ApplyChanges does with only a type, the field on this object is never touched. "Update" behaves like a no-op at best, which is the bug.

The fix is to pass the current target. For scalar members I hand the field itself to ApplyChanges: this.autor, this.dat_du, this.dat_up, this.iid, this.unizAny, this._choice_0, and this.unizf in the nested dispatcher. The child blocks then mutate that instance directly. I could replace "update" with a read-modify-set that clones the value and assigns it back. That would duplicate the "set" path and lose identity for anything else holding a reference, so mutating in place is the smaller and truer change.

The list member duvod_kod needs the keyed item, not the list. The "delete" branch already finds items by comparing action.Key with each item's key. I want "update" to use the same identity, so I look the item up with this.duvod_kod.GetValue(action.Key, x => x.kod ?? ""). The selector maps a null kod to an empty string, so a null key still compares sensibly. If no item matches, what GetValue returns and how ApplyChanges treats that still needs a look. I would rather it fail loudly than silently drop the update. A null scalar field, an "update" arriving after a "delete", raises the same question. I'm not adding a null guard here, because the helper is the right place to decide that.

This pattern is generated into every ds_ip type. Other classes already show the same one-argument call on action.ChildBlocks.ApplyChanges<T>(), for alv_form, dat_vyk, komplikace and several choice types. They need the identical edit, with LinqUtil.GetValue used for the keyed lists there. The helper signatures must accept a target argument as well: the static UtilIVersioned.ApplyChanges and the extension form on ChildBlocks. Probably the generator template should change too, so a regeneration doesn't bring the bug back, though that still needs a look.

I'm keeping the surrounding structure as it is. "Delete" and "set" stay untouched, and unknown action kinds still throw "Invalid action kind: " plus the kind. The duvod_kod branch still breaks after the update rather than returning, so control flow stays the same.

Tests should build an object with autor populated and apply an "update" action whose child blocks change one nested field. They should then assert that the same autor instance now carries the new value and its other fields are unchanged. For duvod_kod, seed two items with distinct kod values, update one by key, and check that only that item changed. A case with a null kod is worth covering to pin the empty-string matching. A choice member like _choice_0 deserves one test too, since its type is a nested generated class.